The method on PISSenderPrescription that returns rows still waiting to be sent is named GetAllUnset, which is a typo for "unsent" and misleads readers about what it does. It should be renamed to GetAllUnsent, and its callers and tests should use the corrected name.

GetAllUnset builds a SelectTransaction filtered on Status equal to SenderPrescriptionStatus.Unsent and fetches it. Its doc comment already talks about rows in the Unsent status, so the name is simply misspelled. "Unset" suggests rows with an empty or null status, which is not what the filter selects. I'll rename the method to GetAllUnsent and leave the body as it is. I'm not keeping an obsolete alias under the old name, because the method sits in our own models and the callers can be updated now.

Any code that calls GetAllUnset will stop compiling after the rename. I still need to search the solution for the old name, including the sender service that probably polls this queue. The existing test also changes. Its method name and call move to GetAllUnsent, and its assertions stay the same. The test clears the table, queues one unsent row, and inserts rows with Status 1 and 2. It checks that only the queued row comes back from the query and that the row can then be updated with its result.